The local variables in loadSettings have names that make the method hard to follow. "tekst" and "tekstArray" are in another language and say nothing about what they hold. "time" and "time2" do not tell a reader which is UTC and which is local. "endTime" actually holds the current Unix time, not an end time. Anyone changing how ct.pol is parsed or how the lock end is shown can easily misread the comparison that sets locked. I want the names in this method to describe their contents, with no change in behaviour.

loadSettings reads ct.pol from the application's base directory. It strips carriage returns and newlines and splits the text on "@@@@" into sections. The first three sections are split again into sites, apps and schedule groups. Sections 3 through 8 become timerEnabled, timerGroups, lockTime, exceptionsEnabled, exceptions and toggle24Enabled. Later in the method it computes the current Unix seconds. It turns lockTime into a UTC DateTime starting from the 1970 epoch and converts that to local time. If lockTime is greater than the current seconds, it sets locked, and it fills either the timer pickers or the lock pickers from the local value.

The logic is not the problem. The names are. The raw file contents are called "tekst", and the split result is "tekstArray", which hides that each entry is a whole section of the policy file. The two DateTime locals are "time" and "time2", so nothing marks the first as the UTC lock end and the second as its local form. Worst is "endTime": it holds the current Unix timestamp. So the check "lockTime > endTime" reads like a comparison between two end times when it really asks whether the lock ends in the future. That is the kind of name that leads someone to "fix" the condition the wrong way.

The new names are settingsText for the file contents, sections for the top-level split, lockEndUtc and lockEnd for the two DateTimes, and now for the current seconds. I rename only these locals. The fields such as sites, apps and schedule, their group suffixes, and sitesArray stay as they are. Sections is a better fit than something like "parts" because the "@@@@" delimiter marks major blocks of the policy. Keeping lockEnd without a suffix for the local value matches how the pickers use it, since they always show local time. I am not restructuring the method, pulling out the epoch conversion, or touching the MethodImpl attribute. A pure rename keeps the risk near zero and keeps the review easy.

The edge cases are the ones already there, and they must stay identical. The checked cast when rounding the seconds since epoch still overflows the same way. An unlocked lockTime still produces a valid epoch-based DateTime. The pickers still get their MinDate and MaxDate widened before Value is set. The ordering matters: lockEndUtc is first given the bare epoch and then reassigned with AddSeconds. I keep both steps so that lockEnd is still derived from the adjusted value and not from the bare epoch.

Nothing outside the method should need changes, because all of these are locals. Still, I will search the class for any leftover reference to the old names, in case a later part of loadSettings reuses time2 or endTime in code beyond the parts I am editing. The compiler will flag any I miss.

A test should load a known ct.pol with a lockTime in the future and one in the past. For each, it should check that locked is set or not set and that the relevant picker shows the local conversion of lockTime. It should also check that every parsed section lands in the same field as before. That pins down that the rename did not shift any index or swap the UTC and local values.